In the InitJianku method that builds a roster entry, the instantiated GameObject is held in a local named `aga`. The name says nothing about what it holds and makes the method harder to read. Give it a plain name. Behaviour must stay exactly the same.

This method looks up the roster row at datas[ji - 1] and instantiates prebJiang. It sets the new object's position to (0, 0, 1) and parents it under content. After parenting it resets localScale to one, because SetParent keeps world scale. It then names the object from col_1 and col_2 and returns its Jiangku_buduiItem component. The local holding the new object is called `aga`, and it is unclear what that means. Every statement after the row lookup refers to it, so the poor name spreads through most of the body.

I'm renaming it to `go`, the usual short name for a GameObject, and touching nothing else. The statements, their order and the comments all stay as they are, including the scale reset that has to follow SetParent. The variable is local, so no other code depends on it. There is no behaviour change to test. A compile and a quick check that entries still appear with the same names and scale is enough.